The Android converter that maps a data record's type to a drawable no longer compiles. The record type enum's members have been renamed, and the bare `DataRecord` name may be ambiguous. The converter needs to build again and keep returning the same icon for each kind of record.

The converter switches on `DataRecord.RecordTypeEnum` and returns one hard-coded resource id per member: 2131165396 for `CustomEntry` and 2131165412 for `DataRecord`. Any other value throws `ArgumentOutOfRangeException`. Those member names are gone. The enum now exposes `Task` and `Record`, matching similar renames elsewhere such as `EntryStateEnum` going from `Full`/`Empty` to `All`/`TitleOnly`. I map `CustomEntry` to `Task` and `DataRecord` to `Record` and keep both ids. `DataRecord` could probably resolve to more than one thing in this namespace, so I add an explicit alias to `GardeLor.App.Core.Model.Data.DataRecord`, the same pattern used for `BrickViewModel`.

I keep the raw integer ids rather than switching to `Resource.Drawable` references. Those ids only hold while the generated resource table is unchanged, which still needs a look. A test should check that `Task` and `Record` each produce their expected id and that an unknown value still throws.